When the connector sends an invoice and the send fails at step 3, the invoice still gets a new id, but recovering that id through NotaFiscal "Recuperar" returns an error. The invoice should be stored together with its items, so the upkeep screen lists it and it can be recovered like any other.

In this connector test, EnviarRetornar fails at step 3, and the test already checks that conn.IdNFiscal is a new id. That id shares one sequence with the invoices saved over SOAP, 108 and 109 in the store. The NFS-e record for it can be read back through RecuperaNotaFiscalServicoEletronica, and its RPS number matches conn.Numero. Today the test also asserts that NotaFiscal/Recuperar on the same id has an error. So only the electronic-invoice side exists, and the invoice row with its items, which the upkeep screen lists, is probably never written. That gap is the bug, and the current assertion records it as expected behaviour.

I want the save path to keep the invoice with its items under the same id. The NFS-e should still be stored alongside it, and the id should still come from the shared sequence so it does not take another invoice's id. The store-side code that handles the SOAP save still needs a look to find where the invoice row is skipped. The test should then stop expecting an error. Instead it should check that Recuperar returns the invoice, pinned by the customer name "Carlos Eduardo Silva" in the result. The step-3 error and the NFS-e checks must still pass unchanged.